Short Latin abbreviations such as "pdf" or "tv" are sometimes still switched to the other keyboard layout. Whether they are depends on a separate condition, not on the word. Two- and three-letter Latin words should always stay as typed unless the user explicitly forces conversion.

The layout-fix routine works out the source and target language, converts the word, and returns the converted text straight away when `force` is set. Otherwise it skips two- or three-letter all-Latin words, but only when `en` is also true. When `en` is false, a word like "pdf" goes on to the `possible`/`ratio` heuristic. Short letter runs rarely look like valid English there, so the word can be marked wrong and turned into Cyrillic. The regex alone already means the word is Latin. So the `en` guard only narrows the exemption, and I'll drop it so the length-and-alphabet test decides by itself.

I keep the check after the `force` return, so forced conversion still works on these words. Words of four or more letters, and anything with non-Latin characters, still go through the existing heuristic unchanged. I'm not sure what `en` means in every caller, so it's worth checking that nothing relied on short Latin words being converted when it is false. A test should pin down that "pdf" returns null whatever `en` is, that "pdf" is still converted with `force`, and that a four-letter mistyped word is still corrected.